The saved music volume is ignored: after moving the music slider, the title and the levels still play music at full volume. Music should start at the saved level everywhere. Also, the zoom plus/minus controls never appear, and the pause button never comes back once hidden.

Global's Awake resets currentMusic and checks progress, but it never reads the "MusicVolume" preference. That means every scene's Managers object starts its AudioSource at the default volume, whatever the player set. I'll set audio.volume from PlayerPrefs.GetFloat("MusicVolume", 1.0f) in Awake. A default of 1.0 keeps first runs, where nothing is saved yet, at full volume. Doing it in Awake, rather than leaving it to the slider code, covers every scene that builds a Global, which includes the levels.

Two related gaps in Global need the same treatment. ShowControls is empty, so it should activate plusButton and minusButton. EnablePauseButton sets playerCanPause but only ever deactivates pauseButton. Its doc comment documents that asymmetry, but re-enabling leaves the button hidden, so it should follow the flag both ways, and the comment goes. A test should drag the slider, then check that Global.singleton.audio.volume equals the saved value on the title and again after loading LVL_01.